The slot events feature does not work end to end in the hosted game. A player who logs in should see the current event on the lobby's slot events button. Inside the event slot, the mission progress should show the task and count spins, going from 0% to 100%. When the event's goal is met, the server should open the next event slot and show the SlotEvents popup. The popup's play button should take the player to that slot. Today this flow is missing or broken, so the feature cannot be played.

The host tests already drive the client against the game server with scripted taps and reads, and check log lines such as "popup X shown" and "Y.OnButtonClicked called on Z". They also check the server state. Slot events are carried in the world's features under "slot_events" / "slot_event_feature" / "slots", and the player keeps its own "slot_events" feature. The client has to read both from the login and lobby data and render them. Without that, the lobby button under the bar's right button holder and the in-slot mission widget have nothing to show. The server also has to count spins against the event task, so the second spin opens the event's slot.

I want to wire this through the existing feature plumbing rather than special-case it in the lobby. The same data feeds the lobby button, the mission widget's progress label and the popup. The server change likely also has to move the player's slot entry to "Open". The popup's play button has to launch the slot by the event's slot_id, which is what sets player.LastGameId. Edge cases are how progress text rounds (0% at the start, 100% once complete) and making sure the popup shows only once the status changes.

The test runs with a fixed seed as a guest and claims the daily bonus first. It reads the lobby button's ScrollText and compares it to title_text from the server's feature data, so the copy is not hard-coded. It enters lobby slot 15, reads progress before and after two spins, and taps PlayButton. Then it checks the popup log line, the popup's click handler, the player's "Open" status, LastGameId matching slot_id, and that no exceptions were logged.